In the order-book (호가) window, two behaviours are missing or unreliable. First, dragging an open order out of the order-count column and dropping it below the grid does nothing. It should cancel that order, which is the usual quick way to pull an order off the book. Second, when the window opens, the row for the current price is not guaranteed to be on screen. After the user jumps to the top of the ladder (upper limit at the top) with the T button, pressing C should bring the current-price row back into view. Both need tests.

The order-book window already handles drag-and-drop inside the grid. A mouse-down on a price's cntMsOrd cell followed by a mouse-up on another price's cell moves the resting order there. The existing test checks this: the order at p1 disappears and an order of quantity 3 appears at p2. A mouse-up that lands outside the grid, though, is probably just ignored or treated as a drop on no row, so the order stays. What users expect is that dropping an order off the ladder cancels it. The mouse-up handler needs a case for a point below the grid's bounds, and that case should send a cancel for the dragged order instead of a modify. I would rather decide this from the hit location than from a separate cancel button, because that keeps drag and drop as one consistent gesture.

For the test, I continue the existing scenario. I first wait until the grid's cntMsOrd cell at p2 actually shows 3, so the drag starts from a populated cell. Then I press on it and invoke BaseView's non-public RaiseMouseUp with a point at GridControl.Height + 30, which is definitely below the grid. The assertion is that no open order remains at p2. The cancel-all and window close steps afterwards still have to pass.

The second issue is initial scrolling. The grid lists many price levels, and the window probably opens at the top row, which puts the current price out of sight. The open path should position the view so the current-price row is visible. The scroll strip on pictureScr should keep working the same way: slot 0 (T) sets TopRowIndex to 0, showing the upper limit, and slot 1 (C) recentres on the current price. Slot boundaries are computed as y = slot*24, so the test clicks at slot*24 + 12 through Control.OnMouseDown.

For the new test I pick a stock with a full 10-level book: trade 035420 and wait until hogaKrx.매도잔량[0] > 0, so the row layout is stable. Visibility is checked through GridViewInfo.RowsInfo containing the handle that LocateByValue("HogaPrice", 현재가) returns. The current price has to be visible after opening, TopRowIndex has to be 0 with the current price hidden after T, and the current price has to be visible again after C. The "hidden after T" assertion assumes the ladder is tall enough that the current price cannot fit on the first page, which the 10-level book should probably guarantee.